When the status text lists the main or secondary objective, whether a details line appears should be up to the objective formatter alone. Today the status code also hides details that come back empty, overruling the formatter. Details should show exactly when the formatter reports them.

Right now both the main and the secondary objective blocks call `_mission.ObjectiveFormatter.TryFormatDetails` and then also require `details.Length > 0` before adding the indented line. So the caller second-guesses the formatter: a formatter that returns true with an empty string gets its line silently dropped. The length check is also fragile. If a formatter returns true with a null `details`, the `&&` goes on to evaluate `.Length` and throws. The fix is to trust the boolean as the single signal in both places. I'd rather not move the emptiness rule into a helper here, because that would keep two sources of truth about what counts as "has details".

After the change, a true result with an empty or null value prints a line holding only the two-space indent, and interpolation turns null into an empty string, so nothing throws. I still need to check the formatter implementations to confirm they return false when they have nothing to say. A test should check that each objective gets a details line exactly when `TryFormatDetails` returns true, including the empty-string case, and that a false result adds nothing.